AdManager exposes a misspelled "Revewing" in its public property, its backing field and the OnInitNative parameter. Related code has similar "androind" typos. Callers and tests have to use the wrong spelling. The names should read "Reviewing" and "android" so the API is easier to read and search, with behaviour unchanged.

AdManager stores a review flag in _isRevewing, which defaults to true. It exposes the flag through the public IsRevewing property. OnInitNative sets the flag to whether its string argument equals "true", refreshes ads for the loaded level, logs the value, and calls CARewardHelper.Init only when the flag is false. The logic is fine. The problem is only the misspelling, and because IsRevewing is public, a private-only rename is not enough. I'm renaming the field, the property and the parameter together, rather than adding a correctly spelled alias. An alias would keep the typo alive in the API.

Every caller has to move with it. The native tests assert on ads.IsRevewing, and NativePlugin has the same kind of typo in ANDROIND_CLASS_NAME_FORMAT and androindClassName. Renaming those is safe because it leaves the formatted class-name string unchanged. The OnInitNative method name and its log text stay the same, so native messages and log checks still match. The existing test should keep asserting that the flag starts false, that sending "true" sets it to true, and that updateAd is called twice.